Several overlay and capture code paths carry casts and no-op arithmetic that change nothing and make simple expressions harder to read. One example is the OCR shimmer's animation width. I want this noise gone so the code reads plainly, with the same behaviour, values and visuals as before.

In the OCR scanning state, the shimmer animation runs from -160 to the frame's ActualWidth + 20 over 1.1 seconds. That width is read through an explicit cast of OcrFrame to FrameworkElement. OcrFrame is probably a named XAML element whose declared type already derives from FrameworkElement. If so, ActualWidth resolves to the same property without the cast, and the cast is pure noise. Dropping it is the smallest fix. Introducing a typed local or helper would add indirection for a single use. I'll confirm OcrFrame's declared type before relying on this, because if it is typed more loosely the cast is load-bearing.

This is part of a wider sweep of the same kind. Elsewhere there are (double) casts where division by the double _s already promotes the operands, a nullable cast in a ternary, and a "* 1.0" factor. Each needs a quick check that promotion still yields double, or int? where nullable, so no integer division or truncation slips in. There is no behaviour to test beyond this: the shimmer's target value should still equal ActualWidth + 20.